Several gameplay-screen rough edges need fixing. A level that is opened again always starts on its first glass, even when that glass is already solved. The back key ignores an open shop and toggles the pause dialog underneath it. The pause dialog's close button does nothing. While a level is finishing, pause can still open, which risks leaving before progress is saved, and buying more letters still charges coins. These should all behave sensibly.

Today GameController marks the solved items when a level loads but then calls SwitchToItem(0, false) unconditionally. A replayed level therefore lands on a glass the player already finished. I want to pick the first index in solved that is false and fall back to 0 when none is, because an all-solved level goes straight into FinishLevel anyway. The items panel also has to show that glass as selected, or the highlight and the active glass disagree. The Escape handler only knows about pauseDialog. With the shop open, it pauses the game instead of closing the shop, so the purchase dialog has to be checked first. The pause dialog's close button is never wired in the scene setup, so it needs a press binding to OnClosePressed.

For the ending phase I guard on levelEnding. OnPauseClicked returns early, because progress is saved at the end and leaving through the menu would cut that short. OnMoreLettersClicked returns before Pay, so nothing is charged. I prefer these guards to disabling buttons, because the click handlers are the single entry point. The tests should reopen a solved level and check that the unsolved glass is the target. They should check that Back closes the shop without showing pause, that close hides the pause dialog, and that during the ending pause stays shut and moreLetters costs nothing.